Renaming columns in the table editor's grid and choosing "No, the columns alone" at the refactoring question should still keep the table's own check constraints consistent. Today a check that names a renamed column is not rewritten correctly. The wanted result is that each reference to the old column in a check becomes the new bracketed name. String literals that happen to match the old name, and built-in function names such as YEAR, must stay untouched. Otherwise the update fails or produces wrong constraint definitions.

When a column is renamed in the General page grid and the user declines the wider refactoring, the update still has to recreate or alter the table's check constraints. Their definitions reference the old column names. The code that rewrites these definitions probably needs a look. A plain textual replace of the old name would also hit N'Name' inside a literal, and it would turn YEAR(GETDATE()) into a call to a non-existent Yr function. Leaving the checks alone would make the rename fail outright. So I want the rewrite to work on tokens. Only identifiers that resolve to a column of this table are replaced, bracketed or not. String literals, comments, and identifiers immediately followed by an opening parenthesis (function calls) are skipped.

Case-insensitivity matters, because Year and YEAR differ only in case. That is exactly why the function-call distinction can't rely on casing. The test I'm adding pins this down. It adds a nullable Year column and two checks, CK_Gadgets_Year CHECK (Year <= YEAR(GETDATE())) and CK_Gadgets_Name CHECK (Name <> N'Name'). It renames grid rows 1 and 5 to Label and Yr, answers the refactor question with 1, and then reads sys.check_constraints. It expects ([Label] <> N'Name') and ([Yr] <= YEAR(GETDATE())). Other callers of the same rewrite, such as the view refactoring path, should probably be checked so they get the same token-aware behaviour.